Activity designer cards in the general plugin subscribe to their activity's ActionChanged event when they load, but they never unsubscribe. When a card is unloaded, the activity keeps a reference to the card and keeps calling its handler. This leaks designers and may update UI that is no longer shown. Cards should stop listening once they are unloaded.

Right now each designer hooks Loaded in its constructor. In ActivityDesigner_Loaded it fills its controls from the activity and then attaches ActionChanged to ((Ouvrir_SaveFileDialog)ModelItem.GetCurrentValue()).ActionChanged. Nothing ever detaches it. The activity object outlives the card, so its event list keeps the designer alive. Loaded can also fire more than once, for example after a collapse or a re-host, and each time adds another subscription. So ActionChanged probably runs several times for one change.

The fix is to mirror the subscription. The constructor also hooks Unloaded, and the Unloaded handler removes the same delegate from the same activity instance. I do this for every designer built on this pattern, not just this one. A weak-event pattern or a shared base class would be tidier, but each designer casts to its own activity type. A symmetric handler per designer is the smallest consistent change. One edge case needs a look: whether ModelItem is still valid when Unloaded fires. A test should load, unload and reload a card, then check that one action change calls the handler exactly once.